Tests for the list's pop-up menu call the menu handler directly by reflection, such as OnMenuVisualizarCalculoEmpresas on the calculation grid. They never show that a user can right-click a row and reach the item. Lists built during the form's Load, like FPCalc's calculation views, can end up with no pop-up menu at all, and these tests cannot catch that. The tests should drive the menu the way a user does: right-click the row, then click the item.

The form only sets up the list's ContextMenu before base.OnLoad, so a grid that is created in Load, or swapped in later, probably gets none. Calling the handler by name through Apoio.Chama hides this. I am moving the menu setup to after Load and also to when the list is added to a created window. To test it properly, I want a test helper that does a real right-click. The first idea is to call ContextMenu.Show, but that enters a modal menu loop, and picking an item still needs real input. So I drive the X display with xdotool instead, started as a separate process. While it runs I keep pumping Application.DoEvents, because the menu's loop and any dialog the item opens run on the test's thread. Without that pumping, everything would deadlock.

The helper first selects the row with Seleciona. It then takes the current cell's display rectangle and converts its centre to screen coordinates. It right-clicks there, waits a second, and clicks at an offset of MenuHeight times the item index plus half an item, plus a few pixels for the menu border. That offset is an estimate. It assumes there is no separator above the item and that the menu opens downward from the click. Afterwards it calls Processa and returns the menu's item texts, so a test can check them. The Visualizar Todas test should right-click calculation 1 and choose item 1. It should then assert that the dialog lists the sheets of both companies.